In the money transfer history calendar, picking a year before the month grid has ever reported a month change crashes. DaysInMonth is called with a month of -1. Picking a year should always land on a valid date in month view, even on first use.

After a year is picked, the handler switches the calendar to MonthView. It then builds MoveToDate from the picked year and _month, with the day clamped to that month's length. _month is only set by MonthChanged, and until then it holds -1. The existing comment admits that DaysInMonth throws in that state. So if the user opens the calendar and goes straight to year selection, the handler crashes. I could seed _month from DateTime.Now where it is declared, but -1 probably works as an "unset" marker elsewhere, which I still need to check. A local fallback keeps that meaning intact. So I use DateTime.Now.Month when _month is -1, and _month otherwise.

The day clamp stays as it is, so a day of 31 in February 2023 still becomes 28. A test should pick a year before any MonthChanged and expect the current month with no exception. It should also cover a leap February after MonthChanged has set _month.